Two bugs in the globe viewer. When exactly one item is queued for rendering, the background layer is never redrawn. And removing an adorner drops some arbitrary adorner instead of the one asked for. Both should behave as expected, with adorner order kept after a removal.

In the render loop the branch that calls SignalRefreshAdorners and counts work is guarded by ToRenderCount > 1. A single waiting item therefore sits there until a second one arrives. The comment beside the guard describes this as if it were intended, but nothing justifies it. The fix is to enter the branch when the count is above zero and to update the comment to match. In Remove, ConcurrentBag.TryTake(out adorner) overwrites the argument with whatever item the bag gives back. The wrong adorner disappears and the caller's one stays.

ConcurrentBag has no way to remove a specific item. I copy the adorners field into a list and remove the requested adorner from it. Only if it was found do I assign a new bag to the field. The bag enumerates newest first, and its constructor adds items in sequence order, so I feed it Enumerable.Reverse(items) to keep the original order. I use that instead of List.Reverse, which reverses in place and returns nothing. If the adorner is absent, the bag is left alone. Replacing the field is not atomic with respect to a concurrent Add, so the callers' threading still needs a look. Tests should check three things: a single queued item triggers a render pass, Remove takes out exactly the given adorner with the others keeping their order, and removing an unknown adorner changes nothing.